The `Cria` overload that takes payment terms (prazos) accepts notas in mixed currencies, or notas missing their foreign-currency value. The other overload rejects these with clear errors. Both entry points should apply the same currency validation so a wrong payable is never built.

In the prazos-based `Cria`, `ValorEmMoedaEstrangeira` is filled by calling `calculaValorDoLancamentoEmMoedaEstrangeira(notas)` whenever `idMoedaDoLancamento != 1`. The helper gets only the notas, not the currency the lançamento was resolved to. So it probably has nothing to compare each nota and item against. Notas whose items carry a different `IdMoedaDaOrdemDeCompra`, or that lack `ValorLiquidoEmMoedaEstrangeira`, likely slip through this path. The other overload raises "Há notas ou itens de notas em moedas diferentes!" and "Há nota(s) sem o respectivo valor da compra na moeda de origem!" for them.

I could copy the checks into this overload, but I'd rather pass `idMoedaDoLancamento` into the helper. Then it can validate every nota and item against that currency and throw the same messages, keeping one place for the rule. Because the helper's signature changes, its definition and any other call sites need updating. For domestic currency (id 1) the helper is still skipped, so those lançamentos are unaffected. The test should run both overloads over the mixed-currency nota and the nota without a foreign value, and assert identical exception messages.